When a flow document is persisted under Mono with a Windows-style path prefix, which is what the Word report's images folder uses, the chart snapshot PNG does not land next to the .def, .xml and .html files. Other files map the path correctly. The chart image should be saved in the same folder, because the report needs it there.

TFlowPersistencyHelper saves Document.ChartSnapshot by handing the path straight to Bitmap.Save. The legend item PNGs are saved the same way. Under Mono with MONO_IOMAP, managed file APIs translate backslashes and case, but a path passed to the native image encoder probably skips that mapping. So a prefix with backslashes never reaches the intended folder, even though the managed writers for .def, .xml and .html resolve it. I will open a FileStream with FileMode.Create on the same path and save to that stream. The path then goes through managed mapping, and existing files are still overwritten. I will apply the same fix to the legend images. Rewriting separators myself is an alternative, but it would duplicate what MONO_IOMAP already does and would miss case mapping.

The test should set a small ChartSnapshot bitmap, because without one no PNG is written at all. It should pass the prefix with '/' replaced by '\\' and assert that Prefix + ".png" exists alongside the other three files.